The summary comment on DtsItemImpl is misleading. It says the parameter items, the service and the option item all carry their family's members in the same way, but those wrappers get their members differently. Reword it so readers understand the wrapper hierarchy correctly.

The summary on DtsItemImpl describes item wrappers for MCDObjectType 1001-1057. It correctly says each item is a DtsObject whose two members are written here. The trouble is the next part, which groups DtsDbParameterImpl, DtsDbRawServiceImpl and DtsDbDataIdItemImpl together as "carrying their family's members." That flattens the distinction. The two parameter items take their members from DtsDbParameterImpl. The service and the option item derive from DtsDbRawServiceImpl and DtsDbDataIdItemImpl instead. Someone reading the comment could wrongly assume one uniform pattern and add members in the wrong place.

I'll rewrite only the middle sentences so they state each relationship separately, and keep the closing point that the remaining interfaces declare no members yet, so the wrapper itself is what the mapper builds and getHandle hands back. This is a comment-only edit, so behaviour is unchanged and nothing needs testing. I should still check the actual class declarations to confirm the wording matches how the parameter, service and option wrappers really inherit.